Several C# source files have using directives for namespaces they never use. This is most visible in the transport code under com.evvidor.bigfarm.transport. The dead imports clutter the headers, hide which subsystems a file really depends on, and trigger IDE warnings. They should go, with no change in behaviour.

The transport file imports several namespaces it does not use: com.evvidor.bigfarm.model, the graphics and sounds asset namespaces, EcoFarm.IO.Loaders, the transport windows namespaces including sendCityNewsWindow, and EcoFarm.UI.Windows. The other directives stay, including the Debug alias to com.evvidor.utils.Debug, because the file probably still depends on them. The same kind of leftover appears across the project, for example BigFarm.API, FB, Stores, UnityEngine.Jobs and EcoFarm.Core.Backend in other files. The likely cause is that code moved between namespaces and the imports were never pruned. I remove only directives that nothing resolves through. I leave namespaces, type names and file contents alone, so this stays a pure header cleanup.

The main risk is that a namespace is used only through an extension method, an attribute or a type whose name is ambiguous. In that case removing the import breaks the build, or quietly changes which type a name binds to. Extension namespaces such as EcoFarm.Utils.Extensions need a careful look. I also need to confirm that nothing differs under a conditional-compilation symbol, where a namespace may be used only in some builds. There is no runtime behaviour to test. The check is that every platform configuration compiles cleanly with no new warnings.